The progress window shown during long KBS compression or decompression does not reliably close when the background job finishes. If the worker signals completion very early, before the window is fully up, or from another thread, the window can stay open, closing can fail, or close can run on the wrong thread. Calling Close from any thread at any moment should end the window cleanly on its own thread.

At present, Close checks InvokeRequired and either calls BeginInvoke(base.Close) or calls base.Close directly. A Shown handler also closes the window if processFinished is already set. This breaks around handle creation. Before the handle exists, InvokeRequired is false, so a worker thread calls base.Close directly on a form it does not own. BeginInvoke probably throws at that point too. If the call lands after Shown has already run, nothing catches it. Close also never sets processFinished, so OnClosing, which probably cancels until the job is marked finished, may veto the close.

I'll make Close only set the volatile processFinished flag, so it is safe from any thread and at any time. A WinForms Timer started in the constructor ticks every 100 ms on the thread that created it, and it calls base.Close once the flag is set. The Shown hook becomes unnecessary, because a flag set before the dialog appears is picked up on the first tick. This assumes the form is built on the UI thread, which needs a look at the callers. A test should call Close from a worker thread both before and after ShowDialog and check that the dialog returns.